This form uses a bare -1 for "no surface chosen yet", and it stores the screen's working area in a variable named mycrt. A reader has to guess what both of these mean. The code should say what it means, and its behaviour should stay the same.

The form starts surfaceno at a literal -1. The doc comment says it stays there until the user picks a surface by click or Return. Other code probably compares surfaceno against this "nothing chosen" value, so the meaning belongs in one named place. I want to use the shared SVG.SVGDef.NOSURFACE value so the form and the SVG side agree. Before relying on it I still need to confirm that NOSURFACE really equals -1, and I need to look for any other spots in this form that test for a literal -1 and should use the name too. The doc comment can stay as it is, because it describes the value.

In the position check, the code builds the window's outer rectangle, including border and menu, and compares it with Screen.GetWorkingArea. If the window is not fully inside, it puts the window back at prevPos. Renaming mycrt to workingArea only makes this easier to read. The logic does not change. There is no new behaviour to test, so a build plus a quick check is enough: a fresh form should report no surface selected, and dragging the window off the working area should still snap it back.